Saving and loading go wrong after a failure. When a save or load fails partway, for example because the serializer throws or the device goes away, the game shows the error screen (520 for save, 42 for load), but the save file and storage container it had open stay open. The next save or load attempt can then find them still held. Separately, the code waits on and releases the wrong async result when it opens the container. A failed save or load should leave nothing open, so the player can simply try again, and the container open should be properly awaited and cleaned up.

Both SaveToDevice and LoadFromDevice get the device from the selector's IAsyncResult, named result. They then call BeginOpenContainer and keep its result in containerResult. After that they wait on result.AsyncWaitHandle and close it, instead of waiting on and closing containerResult's handle. The selector result has already completed by then, so the wait does nothing. EndOpenContainer probably blocks on its own, which would explain why this has not failed outright. The handle that really belongs to the container open is never closed, though, and the selector's handle gets closed, which is not this code's job. The fix is to use containerResult for both the wait and the close, in both methods.

The bigger issue is cleanup. The container and the stream are locals declared inside the try block. On the success path the code closes and disposes them before setting showScreen to 515, or before the load finishes. If anything in between throws, such as CreateFile, Serialize, OpenFile or Deserialize, control drops into the bare catch. That catch sets the error screen and clears device, but it cannot reach either object, so they are left open. I'll declare both as null before the try, assign them inside it, and in each catch close the stream and dispose the container when they are not null.

I prefer this to wrapping everything in using blocks or a finally. The success path closes things in a specific order on purpose. The comment about screen 515 never showing while the file is still open depends on that order, and a finally or a using block would move the close to after showScreen is set. Putting the cleanup only in the catch leaves the success path exactly as it is, and I only need to change the declarations and assignments.

One edge case is an exception after the stream is already closed but before the container is disposed, or after both are done. The catch then closes or disposes an object a second time. Stream.Close is harmless to call twice, and StorageContainer.Dispose is probably idempotent, but I should confirm that. On load, the container may also be open while the save file does not exist. That path goes through the FileExists branch and not through the catch, and I leave it alone. device is still set to null in both catch blocks, so the next attempt shows a fresh selector.

A test should make a save fail partway, for example by making serialization throw, and check that showScreen becomes 520. It should then check that a second save succeeds and reaches 515, which proves the file and container were released. A matching test for load should confirm that a failure leads to 42 and that a later load still works.